Dates serialized with the "$date" and "$date-time" wrappers are never converted back into their year, month and day (and time) parts. The constants that should match them match nothing, so the raw wrapper text leaks into output. Both wrapped forms need to be recognized and their digit groups captured as documented.

SPECIFIED_DATE_OR_TIME_SERIALIZATION_CUSTOM_RELACE and SPECIFIED_DATE_SERIALIZATION_CUSTOM_RELACE are documented as regexes, but both contain a bare "$" right after the opening quote of the key. In a .NET regex that "$" is an end-of-string anchor, not a literal dollar sign. It can never be followed by "date", so neither pattern can match the serialized text. Whatever replacement uses them probably leaves the input untouched without any error. The opening "{" is followed by a space, so .NET probably treats it as a literal already. The "$" is the real fault.

I'll escape the dollar as "\$" inside the existing verbatim strings. Each pattern then stays one readable literal with the same six and three capture groups. Callers that refer to the groups by number keep working. I still need to check that no caller runs these through Regex.Escape or uses them as plain string replacements, because that would now break on the backslash. Tests should assert that "20240305" inside the "$date" wrapper yields groups 2024, 03, 05, and that a 14-digit "$date-time" value yields all six parts.